When an item is copied and pasted in the main window, or created from a template, its time type is not carried over, even though the task time value is. "3" of some unit then comes out in the wrong unit. The copy should keep the time type.

In TplItem, the code that applies a template to a target item sets Category, TaskTime, Colour, DueDate and Progress, but never TimeType. So an item made from a template gets the task time without the unit it belongs to. The window's copy/paste path probably has the same gap, since a copy built field by field is easy to leave one field out of. I still need to check where the pasted item gets its fields. The fix is to copy mTimeType next to mTaskTime in the existing list of assignments, and to add the same line wherever the copy path sets TaskTime. A separate step afterwards would be easy to miss again.

In the existing copy/paste window test, I give A a TaskTime of "3" and a TimeType of 2 before copying it. The test already checks that the pasted R[1] is not the same object as A. It should now also check that R[1], as a StdItem, has a TimeType of (short)2. A template test should fill in the task time and time type boxes, apply the template to a new StdItem, and check that both values arrive.